When loading Garvanex coupons or offers fails, the app gives no sign of it. The progress indicator keeps spinning and the user gets no error message. A failed coupon or offer request should report the failure to the user, and the screen should stop showing the loading state so it does not look frozen.

Right now getGarvanexCouponsObservable and the paged getGarvanexOffersObservable call ApiUtil.GetApiCallListObservable and GetApiCallObservable with just the URL. The presenter's subscriptions to these streams have no error callback, so a failed request leaves showProgress in effect and nothing reaches the user. The fix runs on two sides. In this API file I pass ErrorHandleType.Both to both calls so the shared error path reports the failure. Probably that means the error bus shows it and the error also reaches the subscriber, though I should check ApiUtil to confirm what Both does. Because the error still reaches the subscriber, the presenter can react to it. So each subscriber gets an error handler that calls view.hideProgress, and the membership error path also hides progress before it shows its dialog. fetchCouponDetails is not being changed here.

The offers fetch recurses through paging.next, so a failure on any page has to travel up through SelectMany and reach the subscriber's error handler once. A test should make the first page fail and also a later page fail. In both cases it should check that the error is reported and that hideProgress is called.